Two local variables in the search client are misspelled: the merge branch of the bulk indexing code uses `existingDocumen`, and the document lookup by id uses `getReponse`. Fix the spelling so the code reads cleanly and is easier to search and maintain. Behaviour should not change at all.

In the `IndexActionType.Merge` case, the code fetches the current document with `GetDocumentById`. It stores the result in `existingDocumen`, checks it against null and logs a trace when the document is missing. Otherwise it passes the value into a `BulkUpdateOperation<Document, Document>`. Further down, the by-id lookup stores the result of `SearchClient.Client.Get<ExpandoObject>` in `getReponse` and reads `.Source` from it. Both names are simply typos. They make grep for "response" or "document" miss these spots, and they look careless in review.

Both variables are locals, so renaming them to `existingDocument` and `getResponse` only touches the few places where each one is used within its own block. No signatures, public members or other files depend on them. I do it as a pure rename, with no reshaping of the logic, so the change stays trivially reviewable. There is nothing new for a test to pin down. The existing tests should keep passing as they are, and a successful build confirms that every reference was updated.